WFDebug.aspx does not handle visitors without a session properly. An anonymous visitor should get a 302 redirect to /DefaultLogic.aspx, as other protected pages probably do, instead of the page trying to load. Logged-in users outside debug mode must still be sent to WFRepositorioForm.aspx.

Right now Page_Load calls PrepararPagina_ with only the page, PreferenciasDeUsuario and True, so the later parameters take their defaults. With those defaults an anonymous request probably is not redirected to the login page. The code then reads MiCom.BaseDatos.debug with no real user behind it. The likely cause is that the default for one of the trailing parameters allows pages to run without a session. I still need to check PrepararPagina_'s signature to confirm what each parameter controls.

I could add my own session check at the top of Page_Load. I'd rather pass Nothing and False explicitly, because the helper already knows how to redirect to DefaultLogic.aspx, and this keeps WFDebug in line with the other pages that probably call it the same way. The rest of Page_Load stays the same, including the MensajeRedirect to WFRepositorioForm.aspx when debug is Nothing.

The test should pin down both paths. An anonymous Navegador gets a 302 whose Location ends in /DefaultLogic.aspx. An admin outside debug mode still gets a 302 to WFRepositorioForm.aspx.